The configuration tree helper has misspelled method names (SetCheked, GetCheked, GetChekedNode and a checkedVaue parameter), and similar typos and cryptic local names show up elsewhere. Spell them correctly throughout, with no change in behaviour, so the code is easier to read and search.

In the configuration form, the load step walks fChaves and, for each key, reads the matching bool property of Servidor by reflection and passes it to fNos.SetCheked. Saving goes the other way: it reads fNos.GetCheked and writes the value back through SetValue before calling fServidor.Gravar. The misspelling sits in the helper class's public API. Once I rename those methods to SetChecked, GetChecked and GetCheckedNode, every caller has to follow. That covers these two call sites and the exclusive-check loop inside the helper. Other callers of GetChekedNode probably exist and still need a look, or the build breaks. The reflection strings in fChaves hold Servidor property names, not method names, so they stay as they are.

This is purely a rename. The node lookup, the silent ignore of unknown IDs, and the false returned for a missing node all behave the same as before. Because this is a compile-time break and not a runtime one, a clean build is the real check. A round-trip test is still useful: set a check from a Servidor property, read it back, and get the same value.